The total earnings summary form's class does not build. The form and its temporary table are both called BraraTorTotalEarningSummaryTmp. Inside the form class, the bare name points at the form, not the table. The class also declares a member with the same name as itself, which C# rejects.

I want the form to compile and behave as it should. It should fill the temporary table for the chosen period, pay group and company filter. It should hide value columns whose sort-index-1 row holds zero. Summary lines should still get their display option.

The form class lives in Dynamics.AX.Application.Forms and is named BraraTorTotalEarningSummaryTmp, the same as its data source table. Several places name the table type bare: the cached cursor field _BraraTorTotalEarningSummaryTmp, the lazy property that reads this.dataSource("BraraTorTotalEarningSummaryTmp").cursor(), and the local ste_PayCycleTotalEarningSum in displayOption. Inside the class, C# binds that bare name to the enclosing form type. So the casts, the new expressions and the field type all refer to the wrong type. On top of that, the property is itself called BraraTorTotalEarningSummaryTmp, and a member may not share its enclosing type's name. Either problem alone stops the build.

Adding a using alias won't work, because the enclosing type still shadows it. I'll write every table-typed reference as global::Dynamics.AX.Application.BraraTorTotalEarningSummaryTmp. That covers the field, the property's return type, the fallback new and the as-cast in the getter, and the declaration, cast and construction in displayOption. The property also needs a different name, and I'll call it BraraTorTotalEarningSummaryTmpBuffer. The backing field can keep its underscore name, since that name never clashed with the class name.

Renaming the property means updating every use. Both populateTempTable_TotalEarning calls pass this.BraraTorTotalEarningSummaryTmp. One is the unfiltered branch; the other also passes parmCompanyFilter and parmWorkspaceSource. Both need the new buffer name. The block that hides empty columns also uses the old name. It calls Search on the buffer's table handle, adds a Where on __k_SortIndex_ID equal to 1, loops with NextRec, and reads Value01 to Value39 through LoadField. All of those become the buffer property.

Several things must stay as they are. The static calls already reach the table through Dynamics.AX.Application.BraraTorTotalEarningSummaryTmp, with the namespace qualifier, so the field-id constants and populateTempTable_TotalEarning resolve correctly. The typeof(BraraTorTotalEarningSummaryTmp) in __Extensions should still mean the form class, because extension lookup is keyed on the form object. The data source name string, the _ds accessor and the control names such as BraraTorTotalEarningSummaryTmp_DimCount are separate identifiers and need no change.

There are edge cases to keep. When dataSource returns null, the getter hands back a fresh table buffer rather than caching one, and that must still construct the table type. In displayOption, a record whose runtime type is exactly Common skips the GetMapTable cast. A failed cast leaves null, and in that case a new buffer is created and SetNullCursor is called, so the IsSummaryLine check reads an empty record instead of throwing. That only works if the type is really the table, which the qualification ensures. Other forms in this namespace probably have the same form-versus-table name collision, and they still need a look.

For verification, the first check is that the form class builds. A test should then open the form with and without the company filter. It should confirm that the temp table fills through the buffer, and that any ValueNN column which is zero on the SortIndex 1 row is hidden on the data source. It should also check that a record flagged IsSummaryLine receives its display option, while a plain Common record falls back to the null-cursor buffer without error.